The task-progress code writes status, size, remaining time and destination path into tree-list cells by bare numbers (1 to 4). The comment where rows are built warns that the sub-items must stay in a fixed order because the updater relies on those positions, but nothing enforces that. If a column is added or reordered, every update silently writes into the wrong cell. The update paths should name each column from the one place that already defines the column layout, and the visible output must stay exactly as it is today.

When a task row is built, the code adds sub-items in a fixed order after the node text: country, then the "完成比例" progress string, then blank cells for size, remaining time and path. The update code then reaches into those cells by raw index. For a top-level task it writes the progress string to SubItems[1] and the remaining time to SubItems[3]. For content nodes on the second and third levels it writes the status string to [1], the human-readable size to [2], the remaining time to [3] and the destination to [4]. The only thing tying those numbers to the layout is the comment at construction time that points at "SubItems[1] to [4]".

That is the weakness. The numbers repeat across three near-identical blocks: top-level tasks, second-level content, and third-level subNode1 content. A column change means hunting down every literal and hoping none is missed. The file already uses a ColumnNum enumeration with EM_STATUS, EM_SIZE, EM_TIME and EM_PATH, and the construction comment can point at it. So I'll index with (int)ColumnNum.EM_STATUS and the other members instead of the literals, and reword the comment to say the positions are the values of ColumnNum, not "[1] to [4]".

I considered adding local named constants inside the update method, or a small helper that takes a column and text. Local constants would only duplicate the enum and could drift from it. A helper would widen the change beyond renaming indices. Casting the existing enum keeps every line's shape the same and makes the column name visible at each write. The cast is needed because SubItems is indexed by int.

The key risk is that this must change no behaviour. That holds only if the enum's underlying values are exactly 1 for status, 2 for size, 3 for time and 4 for path. I still need to check the ColumnNum declaration for that: any explicit values, a leading member for the name or country column, and whether the country cell (written at construction but never updated) fits the numbering. If the enum counts columns differently from sub-item positions, for example because of the node-text column, the cast would shift every write by one. In that case the enum or the indexing needs adjusting instead. I should also check whether the column headers are added in ColumnNum order, so the header and cell stay aligned.

Everything else stays as it is. That includes the branching on sec (blank below zero, seconds under 60, minutes and seconds under 3600, hours and minutes otherwise), the size buckets with "未知" for non-positive sizes, and the early return after a content match that skips the final Refresh. I'm not touching those. The task row's progress text is still written into the status cell, which matches where it is placed at construction.

To test this, I'd build a task with known FinishCount, ContentList count, TotalSize, CurrentSize and TotalTime, run UpdateTaskView, and assert the exact text of each cell by column: the progress string in the status column, "未知" or the formatted size in the size column, the time string or blank in the time column, and Dest in the path column. These checks need to cover a top-level task, a second-level content node and a third-level one. The same assertions should pass against the current code. That confirms the mapping is identical and guards any later reordering of ColumnNum.